Every test method in the menu test class starts with a code such as J1_, J20_ or J23_ before the words that describe the behaviour. These codes tell a reader nothing, and they are not consistent: some numbers repeat across classes, and the number order does not follow the order of the tests. In test runner output and failure reports they push the useful part of the name further along. The tests should be named only by the behaviour they check, the same way across all the test classes. What the tests do and assert should stay exactly the same.

The menu test class holds xUnit facts named like J1_loading_loads_a_level_at_once_or_after_the_ad, J20_pause_stops_time_once_and_the_pause_menu_resumes_restarts_or_leaves, and J23, J24 and J26 through J28 for the rate screen, the special offer, the interstitial, the readouts and the decorations. After the J-code, each name is a full sentence about behaviour. The code adds nothing a reader can use. It may point into some outside list, but the tests do not depend on that.

I am going to drop the prefix and keep the rest of each name word for word. I could rewrite the names into a different style, but the sentence names already read well and match the other classes. Changing them would only add churn. I will not touch the bodies, the [Fact] attributes, the class name or the GameTest base. Only the identifiers change.

The same prefixes appear in the player, traffic, pickup, progress/screen and race test classes, so I will rename those in the same pass. Otherwise the scheme is left half used. In those classes some codes are shared by two methods, such as J13, J8 and J3, and in the progress and screen classes J21, J22 and J25 each name two different tests. Once the prefixes go, I need each stripped name to stay unique inside its class. The suffixes already differ, so they do. I should also search for anything that refers to these names as strings, such as runner filters, traits or scripts that select tests by a J-code. I expect there are none, but I still need to check.

No new test is needed, because the renames change no behaviour. The check is that the project builds and that the same number of tests is found and passes as before. That shows no method was lost or accidentally merged, and that no assertion was touched.